Kn21 (neoadjuvant or perioperative systemic therapy) selects its cases through NSCLC-specific case categories. The case category is being reduced to a generic one, such as primary or recurrence, with the tumour type held separately. Kn21 should keep selecting NSCLC primary and recurrence cases under that model, so the indicator counts the same cases.

At present Kn21 returns false unless the case's CaseCategory is CategoryNsclcInitial or CategoryNsclcFollowUp. Those combined values encode both the case kind and the histology. The sibling indicators Kn22, Kn23, Kn24 and Kn03 are moving to generic categories (Primaerfall, R) plus the flag caseOverview.BasicData.IsNonSmallCellTumor. So Kn21 has to express the same idea as "category in Primaerfall or R, and non-small-cell tumour". I use the existing In helper, as the others do, rather than keeping pattern matching against values that will probably no longer exist. The comment above the check still talks about initial and follow-up categories, which I should reword. I am assuming that initial maps to Primaerfall and follow-up maps to R, and that mapping is worth confirming against the category evaluators.

The Resources and Localization usings are no longer needed here, so they go. Tests should cover four cases: an NSCLC primary case passes the category gate, an NSCLC recurrence case passes, a small-cell primary case is rejected, and any other category is rejected.